When a client is viewed or edited, its associate is looked up through a column on the associate table instead of through the client's own associate reference. So the edit view can come back with the wrong associate or none at all. The client view should return the associate the client belongs to, along with its insurers.

QueryViewClientInsurer builds a DataSet with two tables. The first is ASSOCIATE_INSURER, taken from QueryClientInsurer. The second is ASSOCIATE, read with a filter on ASSOCIATE.CLIENT_ID equal to the client id. Clients are saved with an idAssociate, so the link really lives on CLIENT.ASSOCIATE_ID. Filtering ASSOCIATE by CLIENT_ID does not follow that link, so the associate table in the view is probably wrong. I'll instead select the ASSOCIATE whose RowId is the client's ASSOCIATE_ID and keep the EnableSystem=1 filter. A subquery keeps the shape of the one RunQuery call and still returns a single row for a saved client.

In the existing client edit test I'll call QueryViewClientInsurer straight away and check two things. The ASSOCIATE_INSURER rows should hold exactly the two insurers that were saved, compared after sorting. The ASSOCIATE table should hold exactly one row, with RowId 1, matching the idAssociate the test posted. The related certificate work also needs the signed-in associate's RowId, not the user id. That is handled separately.